When a port's channel leaves Open and later opens again, a listener on that port stops getting data until a new service is created. This happens, for example, when another job closes the port and a later job reopens it. A listener should pick up data again whenever its channel reopens, for as long as it is listening, and should stop only when listening ends.

Today, when the channel leaves Open, the unsubscribe path removes OnChannelDataReceived from ChannelDataReceivedEventHandler while _communicationScopeReady is set. It also removes OnCommunicationChannelStateChanged from ChannelStateChangedEventHandler. With the state handler gone, the next Open notification never reaches this instance, so the data handler is never added back. The existing comment says as much. The fix is to keep the state handler subscribed for the whole listening session and drop only the data handler when the channel leaves Open.

The state handler should be released in the finally block that clears _isInListeningMode. The Dispose there raises Closed first, so the handler must still be attached when that Closed arrives and only be removed afterwards. The same pattern exists in the other Type1077 class, and it needs the same change.

A test should add a RawDataListenerService to a port, let the port connect, then dispose one communication scope and open another. It should then check that the listener receives data again and that the job still completes.